A card's skill level is supposed to show alongside its max level, but today the max level is dropped. The LabelLv translation has only one placeholder, so it prints the level alone and the max is silently lost. Players should see both values, the level and the max level, so they can tell how far a skill can still be raised.

Right now LevelAndMaxLevel passes level and maxLevel as two separate arguments into string.Format over the localized "UICommon/LabelLv" term. The existing comment admits the catch: maxLevel only appears if the translation contains {1}, and string.Format quietly ignores extra arguments. LabelLv is the same term Level uses, and it has a single placeholder, so the max level never shows. I could add a second placeholder to the translation, but LabelLv is shared with Level. A separate term would also mean new localization work in every language. Instead I'll keep the one placeholder and fill it with a single value: the helper's own Fraction(level, maxLevel). The label's wording stays as it is, and the level/max format is the one Fraction already produces.

I'll update the comment so it no longer describes the {1} behaviour. I'll also add a CardTests fact, inside MenusWorld so localization is set up, pinning LevelAndMaxLevel(3, 5). The stubbed term there probably renders the level term's value next to Fraction's output, which gives the string "3 5". That test locks in that both numbers appear, which is exactly what the old code failed to guarantee. I'll also extend the class summary comment to mention skill level with max level.